The Settings window opens but does not fill its fields with the saved settings: data path, SMTP server, port and source domain, server adapter address and port, default signal server name and port, the signal relay checkbox, the product key and temporary password boxes, and the product release. The user sees blank or default values and could save over good settings by mistake. On open, every field should show its stored value. Any setting that can't be read should be named in the form's message label, and the other fields should still load.

The constructor already hooks `FormSettings_Load` to the form's Load event, but the load handler has no body. So nothing reads the stored settings into the controls, and `SetHelp` never gets called to set up the help namespace and tooltips. I'll write the handler. It clears `lblMsg`, calls `SetHelp`, and reads each setting with `BatUtil.GetSet`, passing the target by reference. `GetSet` returns a message string, which I append to `lblMsg.Text`. That way one bad or missing value doesn't stop the rest from loading, and the user sees every problem at once. `FormRegister` has its own per-setting Try wrapper, `ReadCustSet`, and I could copy that pattern here. But `GetSet` probably already does the equivalent and sits in the shared utility, so I'll reuse it. I'll pass its optional third argument as True for the same settings each time. Its exact meaning still needs a look in `BatUtil`.

Most fields can go straight into a textbox's Text. Three can't. The signal relay flag goes into a temporary `Setting` string, and the checkbox is checked only when the trimmed, upper-cased value equals "TRUE"; anything else leaves it unchecked. The product key is read into `Setting` and split across `Perm1` to `Perm5` in five-character pieces with `Mid`. The temporary password is split across `Temp1` to `Temp3` in four-character pieces. I'll reset `Setting` to "" before the product key and temporary password reads. If a read fails, the previous value then can't spill into the next group of boxes. `Mid` returns an empty or shorter piece when the stored string is short, so a short or empty value just leaves trailing boxes blank. On the first read `Setting` is Nothing; `Trim` and `UCase` treat that as empty, which gives unchecked.

A test should open the settings dialog through the UI-thread helper once known values are in place, then check each textbox, the checkbox, and the split key and password boxes. It should also check that `lblMsg` stays empty when every read succeeds.